The EasyTest framework code has small readability problems that make it harder to maintain. Two identifiers are misspelled: the constructor parameter `agrumentsOrUrl` in `TestApplication`, and the flag `prevQuotedSymbolIsBacleSlash` in the parameter value parser. Several methods also hold a value in a temporary local only to return or assign it on the next line. The wanted outcome is correctly spelled names and more direct code, with no change in behavior, so that reading and searching the code is easier. Public members and everything callers can observe should stay exactly the same.

This is a cleanup pass. In `TestApplication`, the four-argument constructor takes `agrumentsOrUrl` and writes it to both the "Arguments" and "Url" entries of the attributes dictionary. In `ParseValue`, the flag `prevQuotedSymbolIsBacleSlash` records whether the previous character inside a quoted value was an unescaped backslash. That flag decides whether a single quote ends the value (`EndQuotedValue`) or stays as a literal character. Neither misspelling is a bug, but both read as mistakes and defeat any search for "arguments" or "backslash". Elsewhere, `FindAlias` casts the hash lookup into a local called `alias` and returns it on the next line. In `Parse`, `Match m` is declared on one line and assigned on the next.

My approach is to rename the identifiers in place and fold each one-use temporary into its expression. I will not restructure anything around them. Renaming a constructor parameter is not a binary break. It could affect C# callers that pass it by name, so I still need to search for any `agrumentsOrUrl:` uses before I rename it. The parser flag is a local, so renaming it touches only its declaration and its uses in the `QuotedValue` branch. I must rename every occurrence of it, or the code will not compile, so the compiler already checks that I got them all. The logic stays the same: the flag toggles on each backslash, prevents a quote from ending the value when it is set, and clears on a quote or any other character.

The same treatment belongs in the logger code that changes alongside this. There, `errMessage` and `resultText` are one-use temporaries in the same pattern. In `SaveApplicationView`, the names `jpegFileStream`, `jpegBinWriter` and `nulls` suggest JPEG data or zero bytes. The method actually copies whatever the stream holds, so neutral names like `fileStream`, `binWriter` and `content` fit better. The try/finally that closes the file stream stays as it is.

Since behavior must not change, tests should pin down what the renamed code already does. For `ParseValue`, a quoted value with an escaped quote (backslash, then quote) should stay one value. A doubled backslash followed by a quote should close the value. Values with no quotes should parse as before. For the constructor, a check should confirm that the third argument ends up in both "Arguments" and "Url". `FindAlias` should still return the alias for a known name and profile, and null for an unknown one.